The settings read from CONNECT.INI (server and database name) and from SYMETRO.INI in the Windows folder (the SYMETRO directories) come back cut short or empty when the stored value is longer than a few characters. Realistic server names and install paths must be read in full. Otherwise the interface connects to the wrong server or builds broken file paths.

Each of the four properties, SYMETROServer, SYMETRODatabase, SYMETRODotNetDirectory and the directory property that the CONNECT.INI lookups build on, creates an empty StringBuilder and hands it to the INI read, probably a GetPrivateProfileString-style call that writes into the buffer. A StringBuilder created with no arguments starts with a small default capacity. A native call that fills a StringBuilder cannot grow it, so any value longer than that capacity is probably truncated. Paths under the Windows folder or a deep install directory easily run past that size, and because SYMETROServer and SYMETRODatabase combine SYMETRODirectory with "CONNECT.INI", a cut-short directory also breaks those two reads.

The fix I'll make is to give each buffer a capacity of 255. That matches the usual INI value size and needs no change in how callers use the properties. I'd rather have one consistent size than grow each buffer case by case. I still need to check the size argument each call passes to the API. If it is hard-coded rather than taken from temp.Capacity, it has to agree with 255, or the call could write past the buffer or still cut values short. A test should set values well over 16 characters in both INI files, including a long directory path, and confirm that each property returns the full value. It should also check that a value close to 255 characters comes back intact.